The collection factory and the searcher refer to the shared `Data` base type by its bare name. With the project's namespaces and types as they now stand, that name probably no longer resolves cleanly. These files should point unambiguously at the shared `Data` type, so the library builds and the id-based update, remove and lookup keep behaving as before.

The factory's id-based operations all treat `T` as the shared `Data` type to reach its `Id`. These are the bulk update filter, `Remove` and the single-item lookup. The comments already admit the `as Data` casts yield null when `T` does not derive from `Data`. That assumption stays as it is. The real problem is the name: `Data` is written bare inside `Common.Datas.CollectionFactories`, and the searcher in `Common.Search` uses its list type the same way. With more namespaces and types now part of the project, the compiler can probably resolve `Data` to something else or find it ambiguous.

I'll spell out `Common.SharedObject.Data` at each use rather than adjust `using` directives or add an alias. Explicit qualification stays correct if more namespaces are imported later, and a reader sees at once which type is meant. The target type is unchanged, so the expressions the Mongo driver translates should still map to the same `Id` field. The `Searcher` list declarations need the same treatment. Any other bare `Data` references in the project still need a look. A test should confirm that an item can be removed and then looked up by id, and that looking up an unknown id returns null.